The "refresh-with-stream" and "refresh-with-category" cache refresh endpoints should accept a request that gives only academic year, term and class, leaving out stream or category. In that case they should refresh the whole class, as the plain refresh does.

Today CacheRefreshWithCategoryRequestDto and CacheRefreshWithStreamRequestDto declare Category and Stream as non-nullable strings. The doc comment claims unset fields bind as null without warnings. So the contract says these fields are required, while a caller may reasonably send only year, term and class. Under nullable reference types plus model validation, a missing non-nullable property is probably rejected, or at least handled inconsistently. I will mark Category and Stream as string? and rewrite the comment. The new comment should say year, term and class are required and the filter field is optional. I am not adding separate "whole class" endpoints, since the plain refresh already covers that case.

The handlers behind these endpoints still need a look. With a null filter, their queries should match every row for the class rather than only rows whose column equals null. In the existing test, "refresh" on the 2313/CS13 data reports 6 rowsAffected. I will add assertions that calling both filtered endpoints with only academicYear, term and class also reports 6. That pins down the no-filter behaviour to match the full-class refresh.